The racer scripts quietly tolerate missing setup. When a child object, component or manager singleton is absent, they skip the work without any message, so a broken prefab or scene shows up later as odd behaviour rather than an obvious error. The wanted outcome is that such misconfiguration fails at the point of use. The tuning values on the racer attribute component should also be openly accessible.

Right now CharacterAttribute hedges everywhere. Init looks up its Character with GetComponent if the field is empty. ShowName walks "People" and then "DisplayName", returning early if either is missing, and sets the TextMesh text only when that component exists. The same defensive style runs through Character, CharacterAttributeOfMainPlayer and CharacterMessage, which check GameManager.intance, StatResultManager.instance and CharacterAttributeOfMainPlayer.instance before using them. That hides real wiring mistakes. A racer prefab without its DisplayName child just shows no name, and nobody is told why. I'd rather these paths reach the object directly, so a missing piece throws where it is first used and the stack trace points at it.

In ShowName I chain the two FindChild calls and set TextMesh.text directly. The tk2dTextMesh branch keeps its null check, so that component stays optional, but every racer now needs a plain TextMesh on DisplayName. The prefabs still need a look for that. Once the lazy lookup in Init goes, the private character field must be assigned some other way before Init runs, and Character.Start no longer fetches characterAttribute either. Both assignments need checking. I'm also making maxVelocity, decAvoidVelocity, invincibleTime, reviveTime and mountStarNeed public instead of internal, in line with the other visibility changes, so other scripts and probably the inspector can reach them. A useful test builds a racer with the full People/DisplayName hierarchy and checks that the name text is set, and checks that Init still fills in velocity and maxVelocity.